When one of the search result pages (daily, facility or plan results) is opened directly on a brand-new session, with no site kind chosen earlier, it should load normally and show the default site kind, not fail. We want this behaviour pinned down by a test.

The result pages under /Common/Search probably read a site-kind value that a search form normally puts into the session first. A visitor who bookmarks or deep-links to DailySrchRslt.aspx, FacilitySrchRslt.aspx or PlanSrchRslt.aspx arrives with no such value, and the pages should fall back to the default site kind. The existing tests always go through a hotel-style flow first, so nothing covers this cold start. I still need to check the pages themselves to confirm they fall back and don't throw or redirect.

I'm adding one test that loops over the three paths. Each one gets a fresh SiteHost.Client on the shared host, so no session is carried over. The daily page gets ParaD set to NightText so it has a valid date. The test asserts that the status is OK and passes the path as the message, so a failure shows which page broke. I'm not asserting on page content here. Status alone catches the crash case.